Picking a layout style and then quickly picking another can leave the wrong layout on screen. When the first style's plan finishes after the second was chosen, it replaces the draft even though it no longer matches the selected style. Only the plan for the current style should be kept.

The handler snapshots _scene and _icons, runs LayoutPlanner.Plan on a background thread with the requested style, and afterwards checks only that _scene is still the same reference before assigning _plan and rebuilding _draft through LayoutDraft.FromPlan. The _busy guard at the top covers part of the handler, but probably not in a way that stops a second style pick while a plan is still running. So two plans for the same scene can finish in either order. If the older request finishes last, the reference check passes and its plan overwrites the newer one, and the UI ends up showing a layout that doesn't match the chosen style.

The fix is to extend the existing post-await check so it also compares _style with the style this call planned for. That fits the snapshot pattern already in place. Cancelling the earlier Task.Run with a token would be heavier, and the planner probably doesn't watch for cancellation anyway. Checking for staleness after the await is enough, because the newer request will install its own result. A test should start two plans with different styles on one scene, let the first finish last, and assert that the draft reflects the second style.